The equipment tests carry more enchant chance and cost cases than they need, which makes the suite slower to run and harder to maintain. Keep only the cases that cover the 5% chance floor and the +20 cap, so the important boundary behaviour stays covered.

EnchantChanceAndCostByRankAndLevel has six rows today. Four of them are ordinary mid-range points: Weapon0 at level 0, Shield5 at 0, Amulet9 at 3, and Ring23 at 4. Each checks one step of the formula in the doc comment: 90% less 5% a rank and 3.5% a level, and cost 100 × (rank+1) × (level+1). The last two rows hold the parts most likely to break. Weapon20 at level 19 hits the 5% floor with max still false. Ring22 at level 20 reaches the cap and sets the flag. I am doing the same kind of trimming in the login, session and reward tests, so this file should follow the same approach.

I will keep the theory rather than delete it, because the floor and the cap are the edges worth pinning. I will drop only the four linear rows. With them gone, nothing in this theory checks the per-rank and per-level steps above the floor, so I will probably check whether other tests still cover that arithmetic. The doc comment stays as it is, since it still describes the rule the remaining rows test.